The sell-scene test reaches the weapon list by calling the scene's ViewChanger directly, so it never exercises what a player actually taps. It should drive the footer's weapon button and favourite filter the way a player would. That way the real wiring is covered: the title reads "武器", favourites stay out until the filter is tapped, then both show.

The test currently subscribes to scene.ViewChanger(Constant.ItemType.Weapon) and waits on a done flag. Because it calls the scene's method straight, a broken button binding or an unwired filter toggle would still pass. The sibling encyclopedia and gacha tests are moving to Pointer.Tap on named objects, and this one should follow. I tap "footer/weaponButton" and wait with Player.RunUntil until scene.Shown holds one entry, because the load is asynchronous. Then I check that its Id is 51 and that "footer/titleText" reads "武器".

Next I tap "favoriteFilter" and expect Shown to be 51 then 52, in that order. This pins both that the favourite was excluded and that the filter brings it back. I assert right after the tap with no wait, so I am assuming the filter applies at once; that still needs a check. The rest stays as is: toggling the first shown item on SellSelectedPanel should leave SelectedData with a single item.